The UI test helper has two gaps. When a handler for a modal window fails, for example because an assertion inside it does not hold, the failure does not reach the test that clicked the button, and the modal windows can stay open. The test then hangs or fails in an unclear place. Every start also wipes the Data folder, so a test cannot start the app again on an existing database to check a later login. Failures inside modal handlers should fail the calling test cleanly, and tests should be able to keep the data between starts.

Today `Tick` takes the next queued handler and posts it with `modal.BeginInvoke(() => handler(modal))`. Any exception from the handler is thrown on the modal's message loop, well away from the `TestApp.Click` that opened the window. Nothing closes the dialog, so `ShowDialog` can keep blocking and the clicking test never sees the assertion that went wrong. `Start` also always deletes `DataPath`, so the new login-flow tests, which run a first login and then start again as a returning user, have no database to return to.

I will route the posted call through a small `Run` wrapper that catches the exception. It keeps only the first one (`??=`), so the root cause is not replaced by follow-on errors. It empties `Handlers` so leftover handlers do not act on windows they were not meant for. It also sets `DialogResult = Cancel` on every open modal form, which makes each `ShowDialog` return. `Click` then checks the stored failure once `PerformClick` returns, clears it, and throws an `InvalidOperationException` that wraps it, so the test fails at the click with the real cause as the inner exception. I prefer this to a global thread-exception handler because it ties the failure to the click that caused it. Nested dialogs work as well: when an inner handler's `Click` throws, the outer handler fails in turn and the outer `Click` reports it. `Start` resets the stored failure so one test cannot leak into the next.

`Start` takes an optional `keepData` that skips the folder delete, and the default keeps today's behaviour. Tests should pin down that a second start with the data kept opens the main window only with the correct password. They should also check that a failing assertion inside a modal handler makes the outer click throw instead of hanging.